Several source files in the HDA area carry unused namespace imports, such as StarterConfiguration and ConctromSubScribe in the model code. They add noise, trigger IDE warnings and hide which modules each file really depends on. The imports should be cleaned up so each file lists only what it uses, with no change in behaviour.

This model file in ZALVIRIO.SCADA.HDA.Model imports ZALVIRIO.SCADA.Common.StarterConfiguration and ZALVIRIO.SCADA.Common.Object.ConctromSubScribe. As far as I can tell, nothing in the class refers to a type from either namespace. They are probably left over from earlier code that moved elsewhere. The remaining imports (Common, Helper, Object, Database, Interfaces, Services, ExtensionData, DataHelper and its Enums) stay as they are, because the file still depends on them. Dropping these two only removes noise and does not change runtime behaviour.

I am doing the same sweep across sibling files. Another file loses StarterConfiguration. One loses Json.DataSerialize, Utilities and Database.InfluxDB. One manager file gains Database.Services, which it apparently needs once other code moves. The real risk is an extension method or attribute that comes only from a removed namespace, because removing it gives a compile error rather than a behaviour change. So the check is that the solution still builds and the existing tests pass unchanged. No new test is needed.